The Android app has an app-open ad but no interstitial ads. We want interstitial ads to appear at points in the flow (on the name list and the swipe-card screens) where the view model asks for one, without ever blocking the user. If no ad is ready, the app should continue immediately. Otherwise it should continue after the ad closes or fails to show.

The base fragment class for these views offers helpers such as GetTranslation, but it has no way to react when a view model wants an ad. The view models raise ShowAdEvent and expose a ContinueCommand that carries on the interrupted action. Both the list fragment and the card-stack fragment need the same logic. So I am putting a protected ShowAd(IMvxCommand) on the base class, and each fragment only subscribes in OnCreateView and unsubscribes in OnDestroyView. That avoids two copies of the fallback logic.

ShowAd asks MainApplication.InterstitialAdManager to show an ad if one is available. It passes a FullScreenContentCallback that wraps the continue command, so the command runs once the ad is dismissed or fails to show. If ShowAdIfAvailable returns false, I run the command directly so the user never gets stuck.

The manager has to be created in MainApplication.OnCreate, next to AppOpenAdManager. A test should pin down two things:
- When no ad is loaded, the command runs exactly once.
- When an ad is shown, the command runs only from the callback, never twice.